The map button overlay creates its title and "no scores" labels with the two-argument FLabel constructor. That no longer fits the label API in use across the UI pages. Both labels should be built the way the rest of the code now expects and start out empty until content is assigned.

Right now FPageMetaMapButtonOverlay builds mTitle ("MMBOTitle") and mNoScoresText ("MMBONoScores") with only a name and the "DimboBody" font. Elsewhere in the project the UI framework is being revised; for example, FNode.Sides members move from upper-case names like CENTER and MIDDLE to Center and Middle. FLabel's constructor probably now takes the initial text as a third argument, so the two-argument calls either stop compiling or no longer match. These labels get their real text later. I'll pass string.Empty so they start blank, which is probably what they showed before. Putting placeholder text there would risk showing a stray string.

Color, PointSize (48 and 36) and the ShrinkToFitContainer limits stay as they are. I still need to check whether other FLabel constructions in this file, and any FNode.Sides uses here, need the same update. A check should confirm the overlay builds and both labels render empty until their text is set.